The weapon tests hard-code a biomass amount of 500 in the duplication check. They also name a variable `soldiers` even though it holds the results of spawn attempts. If the duplication cost changes, the test can pass or fail for the wrong reason. The tests should use the game's real duplication cost, and the names should say what they hold.

The duplicate-pickup test adds 3 raycast weapons to the inventory and drops another pickup. It then checks that the count stays at 3 and that `PointSystem.Instance.CheckIsSufficientPoint(500)` is true. The 500 is a magic number and probably mirrors the duplication biomass reward. If that reward is tuned, the assertion silently stops checking the real value. I'll reference `Constants.WEAPON_DUPLICATION_BIOMASS` instead. I need to confirm that this constant exists and equals the amount the duplication path grants, so the test still holds.

In the pool test, `soldiers` is a sequence of booleans saying whether each of four `spawnAIAgent` calls returned non-null. I'll rename it to `spawned`. The expected pattern stays true, true, true, false. I'm doing the same kind of cleanup in the AI tests: the 0.02f step becomes `Program.FRAME`, and `grunt` becomes `gruntWeapons`. No behaviour changes. The tests should still pin down the pool limit and the threshold for sufficient points after duplication.